The `ColumnInfo` attributes on the DAL record fields are cluttered with `(byte)` casts on the size and scale arguments, such as `(byte)0` and `(byte)2`. This happens even where a plain number would be read the same way. It makes long blocks of column declarations harder to scan and compare against the database schema. It also invites copy-paste inconsistency. I'd like these declarations to read as plain numbers throughout the DAL records. Every column should keep exactly the same width, scale, type, nullability and domain name it has today. Nothing about how records map to the database should change.

Today every field in these records carries a `ColumnInfo` attribute whose second argument is written as `(byte)0`, or `(byte)2` for the money columns. Fields without a meaningful width, the bit and date columns, also write the first argument as `(byte)0`. Other first arguments are already bare literals, including 200, 255 and 512. So the first parameter clearly accepts an int-sized constant, and 512 probably would not even fit a byte. The casts are noise. A literal 0 or 2 already converts implicitly to a byte parameter as a compile-time constant, and fits trivially if the parameter is wider. Dropping them should leave the bound values identical.

The one thing I need to confirm before doing this across files is how `ColumnInfo`'s constructors are declared. If it has a single constructor, removing the casts cannot change anything. If it has overloads that differ only in whether size or scale is byte or int, a bare literal might bind to a different overload than the cast version did. That could silently change what gets stored. I'll check the attribute class and make sure every argument list still resolves to the same constructor. I'm applying a plain textual cleanup rather than changing the attribute's signature, because a signature change would ripple into the mapping code that reads these values.

The sweep has to be consistent across all record classes, not just this one. That includes the files with the 12/2 decimal value columns and the ones with 0/0 DateTime and Boolean columns. Leaving a mix of styles would defeat the point. Field declarations, initializers and the doc comments stay as they are. For example, `_mag` here stays nullable in both the C# type and the attribute, and `_klucz` stays a 30-character nullable varchar.

A test should pin down that behaviour is unchanged. It should read the `ColumnInfo` attributes by reflection on a few representative fields: `_wartzn` should still report 12 and 2, `_drukuj` should report 0, 0 and `DbType.Boolean`, and `_opis` here should report 200. The nullable flag and domain name string should also match their current values. A full build confirming no ambiguous-call errors is the other check.